The level numbers that mark where each game area begins and ends (Tuiran Forest, Ruskon Jungle, Nallikari Desert) are hard-coded as raw literals in many places: score totals, achievement checks, music and background choice, booster award levels, pass star targets and starting booster counts. If a designer adds levels to an area or retunes a threshold, every copy has to be found and edited by hand, and a missed one quietly breaks scoring or unlocks. These values should live in one shared place so a single edit updates the whole game consistently.

In GameManager, UpdateScore sends a level to the right area update with fixed ranges: 1 to 10 for Tuiran Forest, 11 to 20 for Ruskon Jungle, 21 to 30 for Nallikari Desert. The per-area score getters, both the int and the string versions, loop over the same literal ranges. The same bounds are repeated in other places. PlayerData checks all-stars achievements with 1–10, 11–20 and 21–30. Game1GUIScript picks the ground sprite with a less-than-21 test and picks the music with a less-than-or-equal-to-10 test and a greater-than-or-equal-to-21 test. Nothing ties these copies together. That is the real problem: each one is a separate copy of the area layout, and they can drift apart.

I'm moving the area bounds into a shared GameConsts class, under a nested Levels group with a start and end level for each area. Every site then reads the same source. The other option the code suggests is to make the GameManager getters call one helper that takes a range. That would remove some duplication in this file, but it would still leave the numbers scattered across PlayerData and the GUI scripts. A single constants class fixes the root problem. I'm keeping the helper idea out of scope so this refactor doesn't change any behaviour. I'm also putting the other magic values that other scripts use into the same class. These are the booster unlock levels and default counts, the Jungle Pass and Desert Pass star targets (26 and 54), and the interstitial delay (120). That gives one place to tune the game's design values.

Exact comparisons need care. Existing inclusive bounds must stay inclusive: the ranges become start <= level <= end. A strict "< 21" becomes "< NallikariDesertStartLevel", which is still exclusive. Some literals mean different things even when they match. The Block Freeze unlock at 11 and the Food Magnet unlock at 21 equal area starts, but they get their own booster constants, so changing an area boundary won't silently move a booster unlock. The constants must be ints so they still work in loops and in string concatenation such as the "/" + JunglePassStars target text. Other files may still contain literal copies, so I should search the project for more occurrences.

A test should check that the values did not change. For levels 1, 10, 11, 20, 21 and 30, UpdateScore should reach the same area method as before. The per-area sums should match the old literal loops. The pass texts should still read 26 and 54. Booster award dialogs should appear at the same levels. New players should start with the same booster counts.